Error codes on this state object get stuck or cleared wrongly when several codes have targets. While any target is still tagged under one error code, clearing a different code never removes it, even when no target reports that code. Each error code should go away once no target still reports it, whatever other codes are active, so the reported error state matches reality.

Today every target passed with an error goes into one `errorIds` set, whatever the code. The clear path removes the target from that set and calls `RemoveError(errorCode)` only when the set is empty. So a target set under code A keeps code B alive after B's last target is cleared, because the shared set still holds A's target. The cause is that the ids are not grouped by code. I'll replace the set with a dictionary from `ErrorCodes` to a set of guids. Setting an error with a target creates that code's set if it is missing and adds the id. The removal check then looks only at the set for the code being cleared.

One part stays odd: callers clear a target with a code other than the one it was set with. So when a target is cleared I untag it from every code's set rather than only from `errorCode`'s set, and I note this in a comment. When the code's set is missing or empty, I drop the dictionary entry and call `RemoveError`. A null-target clear with ids still tagged under that code keeps the error, as the existing comment says. All of this stays under `setStateLocker`. Tests should check that clearing code B's only target removes B while A's target stays. They should also check that clearing a target under a different code still untags it, and that a null-target clear leaves a code that still has ids.